The Melleno modules pass protocol values to the Melleno client as bare string literals, such as the "WYK" package status and the "O" direction code. They are repeated across files and easy to mistype or let drift. These calls should use the shared named Melleno values so every module sends the same codes and the intent is readable.

This module fetches the list of package ids whose status should change. When that list is non-empty, it calls ZmienStatusPrzesylek with the literal "WYK" and blocks on the result. The package query further down passes kierunek as the literal "O". Another module already carries a comment saying "WYK" is the same value as MellenoConsts.Status.WYKORZYSTANA. So the constants exist in MellenoConsts, under the Utils namespace. The literals are just duplicates that can silently diverge. I import that namespace and use MellenoConsts.Status.WYKORZYSTANA and MellenoConsts.Kierunek.ODBIOR instead. I reword the comment so it names the status rather than the raw code.

Behaviour must not change, so I still need to confirm that WYKORZYSTANA equals "WYK" and ODBIOR equals "O". The sibling module gets the same status substitution. The package-send module gets its hard-coded target application GUID replaced with MellenoConsts.MellenoApp.MELLENO_ID_APLIKACJI. A test should pin the exact constant values and check that ZmienStatusPrzesylek and the query receive them.